The frequency hopping and integration time tests build their forms directly on a private connection. A user never gets these windows that way: they open them from the Engineering menu of the main window, on the connection the application holds. Because of this, the tests never check that the menu hands these windows the right connection. The test suite also has a separate menu test for that, which overlaps with these. I want both tests to open their windows the way a user does and still check the same writes. Then the separate check is no longer needed.

Right now GenerateTableGivesEachGroupTheTimingWordsAndSetWritesThem and IntegrationTimeApplyWritesTheTimingAndCsaFieldsThatReopenTheSame each get a DeviceConnection from Open(string.Empty). They then construct FrequencyHoppingForm or IntegrationTimeForm on it inside a using block and call Show. All the interaction runs on that private device. Afterwards the assertions read its Parameters: "Hopping Set Number" and the register words for hopping, and AFE_FREQ_10 and the TCON fields for integration time. None of this goes through MainForm or its Engineering menu. That is why a separate theory test had to prove the menu items open the right type of window on DeviceConnection.J().

The helper that starts the main window, waits out the replay and clicks a menu item by its text already lives in the performance tests as a private Open<T>. I am moving it into the shared Ui class as OnMenuWindow<T>, so these tests and the performance tests can use the same one. Writing a second copy here would only duplicate the stopwatch pump and the menu lookup. Each test body becomes the lambda passed to OnMenuWindow, with the menu texts "Frequency Hopping Table" and "Integration Time". The explicit Show goes away because the menu opens the window itself.

After OnMenuWindow returns, the main window has been closed. I then take the device from DeviceConnection.J() and run the same parameter assertions on it. If the form had written to some other object, those assertions would fail. So they now also cover what the removed theory checked through hopping.Document and eDC. The ConfigChanged counter still wraps the whole run. One subtlety is that Start and UseController may raise their own events. I need to confirm those do not fire ConfigChanged, or the count of 1 would break. The subscription happens before OnMenuWindow, so this has to be checked, not assumed.

The integration time test later reopens IntegrationTimeForm directly on the device to check that the fields read back. That part can stay as it is, because it uses the J() device that was just written. In the device tests I can drop the Engineering menu theory, not only its rows for these two forms. The start/identity test moves into the start tests so that all main-window startup checks sit together.

The tests should still pin down several things. The default combo texts must be "4", "5" and "1 Burst" for hopping. The integration time defaults must be "6.000 MHz", "3.500 us", "3.500 us" and "5 Edge". There must be exactly one config change per Set or Apply. And the expected parameter values must appear on the application's own connection.